The test container loads the Common, Common.Autofac and User assemblies but not the Telerik common assembly. Services defined there, such as the localization service the User windows rely on, can't be resolved in tests. The tests should be able to resolve and exercise them.

Right now the test helper builds an Autofac ContainerBuilder from three strong-named assemblies: Common, CommonAutofac and User. Each goes through AssemblyTypeRegHelper.Init, and then it calls SetHome. Anything that lives in Qualelio.Client.BimLib.Common.Telerik never gets registered. So a test that resolves ILocalizationService, to initialise localization before checking texts through LocalizationHelper, has nothing to resolve. The fix that fits the existing pattern is another strong-name constant for the Telerik common assembly, fed to AssemblyTypeRegHelper.Init like the others. Hand-registering individual Telerik types in the test would drift from how the other plugin assemblies are loaded.

The version must match the other assemblies (2019.1.0.1049). The public key token is different because the Telerik assembly is signed separately, so I need to check it carefully. I'll add the Telerik Init after CommonAutofac. If the Telerik assembly registers services that override earlier ones, the order probably matters, and that still needs a look. The test should pin down three things: a known key returns the locale text, another key is translated, and an unknown key comes back unchanged. TelerikPathHelper resolving under the registered location is worth covering too.